The main window's startup code has confusing names and leftover workarounds. The MEF composition container is named `importDefinition`, the DLL-load error text is held in a variable called `ex`, and the jump list is `jumpList1`. Closures copy loop and local variables into extra locals, and the plugin gesture is cast when it probably doesn't need to be. This makes plugin loading and mode-switching shortcuts harder to read and maintain. I want this code cleaned up so names say what they hold and redundant copies and casts go away, with no change in behaviour.

Today the plugin-loading block builds a `CompositionContainer` from the catalog but stores it in `importDefinition`, which is the name of a different MEF concept. It then passes that to `AttributedModelServices.ComposeParts`. When a `ReflectionTypeLoadException` occurs, it builds the message text in a string called `ex`, right next to real exception variables `e` and `inner`, and rethrows it as a `FileLoadException`. I'll rename these to `container` and `message`. `CreateJumpList` uses `jumpList1`, probably an auto-generated name, and that becomes `jumpList`. None of this changes logic.

The more interesting part is the closures. In the acquisition-creator loop, each `creator` is copied into `localCreator` before the `RelayCommand` lambda captures it, under the comment "wrap to make local copies for lambda expressions". That guarded against the old C# rule where a `foreach` variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so capturing `creator` directly binds each key binding to its own creator. This relies on the project building with C# 5 or later, which is worth confirming in the project settings. The offline item is similarly aliased to `itm` before capture. Capturing `offlineAcquisitionItem` directly is equivalent only if it is not reassigned after the binding is created. It is probably a local assigned once, but I need to check, because if it were a field the lambda would see later values.

I also want to drop the `(InputGesture)` cast on `creator.Gesture`. That only compiles if the contract's `Gesture` property already has a type assignable to `InputGesture`. I need to look at `IDatasetModelAddinContract`. If its declared type is something looser such as `object`, the cast must stay.

A test should pin down that each plugin's key binding switches `Mode` to that plugin's own `ModeItem`, not the last one in the list. It should also confirm that Ctrl+D0 selects the offline item, and that the offline item is still added last to `AcquisitionModeList`. A broken plugin DLL should still produce a `FileLoadException` whose message lists every loader message, each prefixed with "- ". The jump list should still be applied with the recent category shown.